The grid param's LockReadOnly can only be read, so callers cannot lock or unlock read-only cells through it. DrawOrder should report the column-first order under the enum's current name, ColumnsFirst. The activate flags getter should report native value 8 as double-click activation, not tab.

LockReadOnly currently has only a getter. It returns cachedLockReadOnly when caching is on, and otherwise asks the native param through Module1.ayq. With no setter, nothing can change it. I want the setter to mirror that split: write the cached field while cacheLockReadOnly holds, and write GXGridParam's LockReadOnly otherwise. A private SetLockReadOnly keeps that logic in one place, so the property only forwards the value. A test should set the property with caching both on and off and read it back each time.

DrawOrder maps native value 1 to GridDrawOrder.ColFirst and everything else to RowsFirst. The enum member is probably now ColumnsFirst, so only the name changes and the mapping stays the same. In the activate flags switch, native value 8 currently returns OnTab, but that value probably means activation on double-click. A test should check that the getter returns OnDoubleClick for value 8, and I still need to check whether any setter elsewhere maps the flags back to native values the same way.